The count text drawing in the menu ornament screen copies m_CountText into a throwaway local before drawing it. Related screens have similar pointless locals. The code should be tidied so the value is used directly, keeping the rendered output exactly the same.

In the else branch, the screen copies m_CountText into a local string str and then uses str twice. Once it goes to SceneRenderer.GetStringWidth to centre the text around ornament position 2, scaled by m_menuOrnament.GrowthScaleSize(). Once it goes to SceneRenderer.DrawString with Overlook_28, black, and the sprite's rotation. The local adds nothing. It is a plain reference copy taken right before use, so passing m_CountText to both calls behaves the same as long as nothing changes the field between them. Nothing in that one statement does.

I am not adding a helper or caching the width, because that would go beyond a cleanup. The same kind of tidy-up probably applies to the other screens: the FreeSpace local in the save path, and the unused PauseScreen and ControlsScreen variables. Those constructors must still run, since they probably register the screens. No new test is needed. The count label should render in the same place and look the same.